On Mono, grid CellValidating handlers get the cell's already-parsed value rather than the text the user typed. On .NET they get the text, so validation that expects a string goes wrong on Mono. Handlers should see the typed text on both runtimes.

Today DataGridViewBase does not override OnCellValidating, so the event args reach handlers exactly as the runtime builds them. Under Mono, FormattedValue in DataGridViewCellValidatingEventArgs holds the parsed value, such as a decimal, and not the edited text. Handlers written against .NET's behaviour, which parse or check the string, then misbehave or throw. The property has no public setter. Fixing each handler would spread runtime checks through every form. Instead I reach the private "formattedValue" field by reflection once, statically, and overwrite it with the cell's EditedFormattedValue before calling base.OnCellValidating.

The swap is guarded in several ways. It happens only when FormattedValue is not already a string, which leaves .NET alone. It also needs the field to have been found, since the field name may differ, and the row and column indices to be non-negative. A test should check that a handler on a numeric column receives a string equal to the typed text. It should also check that string values pass through unchanged.